The set-password flow's UI test only checks that a password that is too short is refused. It never checks that a new password whose confirmation field doesn't match is refused before anything is sent. The test should pin that behaviour: with a mismatched confirmation, the view shows "两次密码输入不一致" and stays open. With a matching confirmation, it submits and closes.

The test opens SetPwd from MyInfo and requests a code. It types "abc" and expects the TipBar text "字母和数字组合密码限长6-20" when the submit button is clicked. It then types newpass1 and submits, asserting that the SetPassword view is gone after WaitUntilIdle. The ConfigPasswordInput field is never touched, so nothing covers the rule that the confirmation must repeat the password. That check probably lives in the view, and a regression there would go unnoticed by this test.

I'll extend the same sequence rather than write a separate test, because reaching the view needs sign-in and navigation. After the valid password, I type newpass2 into the confirmation and assert that clicking submit reports "两次密码输入不一致". I match only on "/Text" plus the message, since I'm not certain the mismatch message appears in the same TipBar. Then I correct the confirmation to newpass1 so the existing closing assertion still holds. I'll also update the comment to describe both refusals.